The message box enum members in DI5_MessageBox.frmMessage are named differently in nearly every form: Confirmation, Type_Question, msg_Icon_Confirmation, Msg_Question, MsgBox_Question, msg_question, with the same kind of drift across the button-type and result enums (Yes_No, yes_no_but, bYes, Btn_Yes, msg_btn_Yes, and so on). In this form the cancel-exit prompt, both delete confirmations and the invalid-value error all use one of these old spellings. Every call site should use the single consistent set of names the message box now exposes, so callers agree and the code reads the same everywhere.

This form calls ShowMsg in four places. The cancel handler asks for confirmation before removing the tab. The delete handler for the current diagram item and the delete handler for the tree node each ask before deleting. The check when moCurrentCFItem is Nothing shows an error. All four use the Confirmation or Critical icon names, and the three prompts use the Yes_No button type and compare the result against Msg_Buttons.bYes. Other forms and the AppGeneral module are moving to Question, Error, YesNo, OK and Yes, and the default parameters of ShowMsg itself become Information and Done. That tells me the message box enums now use one naming scheme, so the old spellings here probably no longer resolve and this file would not compile.

The fix is a rename at each call site. The Confirmation icon becomes Question, which matches what the other forms use for the same exit and delete prompts. Critical becomes Error, the name used everywhere else for error popups. Yes_No becomes YesNo, and bYes becomes Yes. OK keeps its spelling. One alternative would be an alias or a wrapper that keeps the old names alive. I'd rather not do that: the point is to have one vocabulary, and aliases would carry the drift forward. Keeping raw integer comparisons would hide intent in the same way.

There are semantic edge cases to watch. Confirmation and Question are separate names, and I need to be sure they meant the same icon, so that the prompt's look is unchanged or at least intended to change. The delete paths have an ordering rule that must stay as it is. The IC row is deleted before the diagram node. The tree-node delete must run before the node is removed, because RemoveIUSRelationForParent reads trvClassification.SelectedNode. I only touch the condition expression, so that ordering is untouched. The comparison still checks for Yes only, so No or closing the dialog still means "don't proceed".

Beyond this file, every other form that used an old spelling needs the same treatment. Some of those forms are already covered, for example the SG_Sex form, which also checks No and Cancel. I still need to search the whole project for any remaining old member names, including ones reached through frmMessage imported directly rather than through the DI5_MessageBox prefix. Some old references could also sit in code paths that are rarely built. After the edit, a full build should be clean.

Testing is mostly a matter of compiling, plus a quick manual check. Clicking Cancel and answering Yes closes the tab, and answering No leaves it open. Each delete path deletes only on Yes. The invalid-value case shows an error-styled box with an OK button. If the project has any test for the message box, it should pin down that the Yes result maps to the button labeled Yes for the YesNo type.